The nitro ramp in CarController moves further every time GetSpeed is called, so a frame that asks for the speed several times speeds up the nitro rise and fall. The ramp should advance once per time step regardless of how many callers query the speed. That keeps nitro timing consistent.

GetSpeed picks a target nitroFactor, which is NITRO_SPEED_MULTIPLIER while nitro is active. Whenever nitroCurrentFactor differs from that target, it steps nitroCurrentFactor toward it. The existing comment admits this happens on every call. Any extra GetSpeed calls in a frame therefore move the factor further, and the 0.5 s NITRO_ACCEL_TIME rise, and the matching fall, finish early. I could make callers cache the speed, but I'd have to hunt down every call site and keep them disciplined.

Instead I'll record the step time in a new field, nitroRampTime, initialised to -1 so the first call always ramps. The ramp then runs only when Time.time differs from it. The rest of GetSpeed keeps running on every call, so each call still returns a speed; only the ramp step is skipped. A test should call GetSpeed several times within one time step and check that nitroCurrentFactor moves exactly once.